The slave's cycle time lookup calls the device's old method for fetching a slave's cyclic task id, so it no longer lines up with the reworked device API. It should use the device's current task lookup, GetSlaveTaskId, and still give the same cycle time.

Right now the code asks the device for the slave's task id through GetCyclicTaskId(m_Slave). Task 0 means the bus cycle task. In that case the code builds a CycleTimeInfo from the device-wide CycleTimeUs and CycleFrequency in SettingsData.Settings. Any other id may override that, but only when a task with a matching id is configured. The device API is being reworked around this code: module import now goes through ReadModuleEntries, errors through RaiseCoreNotification, and edits through GetChangeLog().AddValues. This call should follow the same naming and use GetSlaveTaskId. I could keep a forwarding GetCyclicTaskId on the device instead, but that leaves two names for one lookup, so I'd rather update the caller.

The logic around the call stays as it is. What I need to confirm is that GetSlaveTaskId keeps the same contract: 0 still means the bus cycle task, and other ids still refer to configured tasks. If 0 meant something else, every slave would quietly get the wrong cycle time. Other callers of the old name probably need the same update, and I still need to search for them. A test should check two cases: a slave on task 0 gets the device-wide cycle time, and a slave whose nonzero task matches a configured task gets that task's cycle time.